In the anime list code, the branches that change a completed title's score and a plan-to-watch title's priority store their value in a variable called `userEpisode`. The name is misleading. Each branch should use a name that matches what it holds, so the code reads correctly and is easier to maintain.

Right now, the branch that edits a completed entry reads a number with `getNum("New score: ")` and stores it in `aniLiCompleted[userTitle]`. The branch that edits a plan-to-watch entry reads one with `getNum("New priority: ")` and stores it in `aniLiptw[userTitle]`. Both put the value in a local named `userEpisode`, probably copied from an episode-editing branch. The program works, but anyone reading it would think an episode count is being written. I'll rename the local to `userScore` in the score branch and `userPriority` in the priority branch, and update the assignment and the interpolated `PrintColor` message in each.

Each variable is declared inside its own `if (inList)` block, so renaming it can't clash with or shadow anything outside. The prompts, the dictionaries written to and the printed text all stay the same, so behaviour doesn't change. I'll consider a shared helper later, but a pure rename keeps this change small and easy to review. A test would only need to confirm that each edit still writes the entered value to the right dictionary and prints the same confirmation message.